The placement-match test checks that the lobby shows the updated win point after a match, but it never checks the club's win/draw/loss record. A regression that shows the record wrong or stale after a placement match would go unnoticed. The test should also check the record.

Right now the test plays a placement match and reads the outcome from placementMatchRec.GetResult for VersusType.Action into win, loss and draw. It then presses OK, waits until the scene is "VersusAction" again and calls Settle() while the lobby re-requests its info. At that point it only asserts that curRank.winPoint equals 3 * win + draw. The lobby also shows the record, but nothing checks it. So the point arithmetic could be right while the win, draw and lose counts on myClubMgr.versus.action are wrong or never refreshed.

I'll add one tuple comparison after the winPoint check: (win, draw, loss) against record.winCount, drawCount and loseCount. A single tuple assert gives one clear failure message that names all three values. It also keeps the mapping between names explicit, since the local variable is "loss" but the field is "loseCount". The check has to come after Settle(), so the refreshed info has arrived before it runs. Only the test comment changes besides that, because no production code is involved.